The generated row classes in the Google2u namespace turn each field into a string through an explicit cast to System.Object before calling ToString. This is noisy and hard to read. Generated output should call ToString on the fields directly, with the same resulting strings.

Right now every field access in the indexer by number, the lookup by column name, and the ToString override wraps the member in a cast to System.Object before calling ToString. Because ToString is virtual, the call resolves to the field type's own override either way, so the cast does nothing but clutter the code. For Text, probably a string, the result is the same text. For NotUseDesTag, whatever its type, the cast only adds a box when it is a value type. I am calling ToString on the field directly in all three places and keeping the switch structure and the braces in the output format as they are.

One edge case needs care. If a field is null, the cast version also throws, so dropping the cast does not change the null behaviour. These classes come from a generator, so the template that emits them probably needs the same edit. The other generated files should then be regenerated to stay consistent. A test should check that the indexer, the column-name lookup and ToString return the same strings as before.